When the opponent's hero casts Protection in PvP, the shield effect on their side vanishes after a time taken from my own Protection spell, not from the opponent's Protection level. It should last as long as the opponent's Protection actually lasts, so both screens agree.

The coroutine that plays the opponent's spell effect picks a MagicItemClass from MagicManager by spell name and destroys the effect after that object's lengTime. That works for WildAttack, MagicArrow and FierySouls, whose lengths don't depend on who casts them. Protection's length does depend on the caster's level, and MagicManager.Protection reflects the local player's upgrades. So the opponent's shield disappears early or late depending on my own level. The only opponent-side Protection figure I have is PvP.OProtection, the opponent's Protection attack value.

There's no opponent MagicItemClass to swap in, so I'll track a plain float duration instead of the spell object. For Protection I'll compute it from OProtection plus 2 seconds, which I believe matches how MagicManager turns the attack value into the length. That formula should be confirmed against MagicManager, since the two must stay in step. The other spells keep reading their own lengTime. A test should set OProtection to a level's Attack value and check that the effect still exists shortly before OProtection + 2 seconds and is gone just after.